Several getters and helpers first store a result in a temporary local and then return that local on the next line. This adds noise. In the create-footstep form, the step width and step height properties should return their converted values directly. The behaviour stays the same, and the code gets easier to read.

The step width and step height getters in the footstep form each read a text box, convert the text with Convert.ToDouble, and pass the number to Assist.AssistFunc.mmToFeet. The result is stored in a local named mmValue and then returned. The name is also misleading, because after the conversion the value is in feet, not millimetres. The same declare-then-return pattern shows up in the door and window code, so I am cleaning it up consistently across files instead of renaming the locals.

Returning the expression directly keeps the evaluation order and the exception behaviour exactly as they are. Empty or non-numeric text still throws from Convert.ToDouble just as before. The conversion culture does not change either. Nothing else depends on the removed locals. A test should pin down that a known millimetre input gives the same feet value as before for both properties, and that invalid input still raises the same exception.